The task report's work queue can run queued actions at the same time or out of order. This happens when a second action is queued before the first has started. Actions must run one at a time, in the order they were queued, and none may be left waiting unrun.

Today ThreadSafeQueue.QueueWork enqueues the action and then checks m_working without a lock. If the flag is false, it hands Work to the thread pool, but it does not set the flag itself. A second QueueWork that arrives before the pool thread starts therefore also sees false and starts a second worker, so two actions can run in parallel. There is also a race at the end of Work. An action can be enqueued after the loop's last Dequeue but before m_working is cleared. QueueWork then sees true and starts nothing, so that action waits until something else is queued. The inner queue being Queue.Synchronized does not help, because the problem is the check-then-act on the flag.

I'll add one private lock object. In QueueWork, I'll enqueue, test the flag, set it, and schedule Work all under that lock. When Work finishes draining, it takes the same lock and checks the count. If items remain, it reschedules itself. Otherwise it clears m_working. A test should queue a slow first action and an immediate second one, then assert that the second completes and that the order is first, then second.